The shared cookie container in APIUtil is called `coockie`, and the matching field on Common is `coocik`. Both are misspellings that make the session-handling code hard to read and search. The fields should have the plain name `cookie` everywhere, and behavior should stay exactly as it is.

APIUtil keeps one static CookieContainer named `coockie`. getCookie creates it lazily when it is null and returns it. The logout branch sets Common.login and Common.needUpdateRate to false, nulls the container, calls loginOut and returns false. The spelling is simply wrong, and Common has its own field `coocik` that is misspelled a different way. Anyone grepping for the session cookie has to know two typos. I'll rename the APIUtil field to `cookie` in its declaration, in getCookie and in the logout reset. It is a pure rename with no change in logic.

JsonUrl already takes a parameter named `cookie`. Inside that method the parameter shadows the static field, so any bare `cookie` there still means the argument. I should check that the method body never meant the static field. Common's field also becomes `cookie`, and every caller of either field needs updating, for example the page that posts to WELCOME_URL. The compiler will flag any reference I miss. There is nothing new to test beyond a clean build and the existing login and logout flow still working.